When the last config manager finishes loading, it runs the callback that leads to the login's init-over, and the table check made there reports the freshly loaded data as not genuine. The check should pass for data that has just loaded. It should also work when the fight power table has no row, rather than throwing.

Today `GenuineBaseConfManager.LoadOver` calls `base.LoadOver()` first and only then stores `SignCode = ComputeSign()`. The base runs the completion callback, so a `CheckGenuine` made from inside that callback compares against the old `SignCode`, which is 0 after `Init`, and fails. The fix is to take the sign before calling the base, so the callback sees a sign that matches what was loaded. Running the check later, outside the callback, would hide the ordering problem rather than fix it. Once the sign is taken for every manager at the end of loading, `QMFightPowerConfigManager.ComputeSign` matters more, because it reads `m_config` directly and throws when no row has loaded. That would abort the manager before it reports done. With no row, I have it return the hash of the empty builder text, the same as an empty table.

For tests, the existing genuine test no longer needs to write `QMFightPowerConfig` just to avoid that throw, so I drop that setup. A new test points `ConfigWWWLoader.ResourceURLDelegate` at a temp directory, calls `Init` on a `QMHeroStarsConfigManager` with a callback that runs `CheckGenuine`, pumps `EngineHost.RunUntil`, and asserts that the callback ran and returned true.